When a tracked player vehicle is removed from the active list, the rotating index used to cycle through active vehicles can end up at or past the list's count. That can skip vehicles or step out of range. The index should stay valid after a removal.

The code keeps a rotating index, DoubleCount, into PLAYER_PED_ACTIVE_VEHICLES. It increments the index each pass and wraps it to 0 only when it equals the list's Count exactly. When a tracked vehicle is removed from PLAYER_PED_ACTIVE_VEHICLES, along with its virtual backup, the list shrinks but DoubleCount is left alone. If the index was already near the end, it can now sit at or above Count. The existing comment already admits this. Because the wrap test uses ==, an index that has passed Count never comes back to 0 and keeps growing, so lookups by that index are probably out of range.

I reset DoubleCount to 0 right where the vehicle is removed, so the cycle restarts from a valid position. I could instead change the wrap test to >=, but resetting at the point of removal fixes the cause, and it costs only a short pause in fair rotation. Once the reset is in place, the comment about stale indices no longer holds, so I trim it. A test should remove the last vehicle while the index points at it, then check that the next pass uses index 0. It should also check that an empty list does not fault.